The per-frame update walk over map objects misbehaves. When an object removes itself from the map during its own update, the walk lands on that object's detached node and restarts from the head of the list, so some objects are skipped or updated twice. When a frame resumes mid-list, the walk wraps around and keeps going until the cap, updating small lists many times per frame. With no round-robin objects at all, the frame logs an error and the smooth list is never updated. Every object should get exactly one update per frame.

Right now Update walks object_need_update from last_update_obj. When that is null it restarts at First, sets first_iter, and returns early with a "last_update_obj is null! IMPOSSABLE!" error if the list is empty, which skips the smooth list entirely. Inside the loop it calls cur_obj.Update() and only then moves on to Next. If the object removed itself, its node has already left the list and its Next is null, so the walk jumps to First. A walk that began at the head then breaks early. A walk that resumed mid-list wraps and keeps going until LIMIT_OBJECTS_UPDATE_NUM, so objects get several updates in one frame.

I will drop the early return so an empty list just skips the loop and the smooth list still runs. I will advance to Next before calling Update, so a self-removal cannot strand the walk. I will also bound the loop by the list's Count taken at the start of the frame, so a wrapped walk stops before the object it began with, and by last_update_obj being non-null, in case updates empty the list. Removal from elsewhere is also a problem. If RemoveObject takes out the node last_update_obj points to, the next frame resumes on a detached node. So the removal path has to step last_update_obj to lln.Next first. Guarding only in the loop would miss that case.

A test should add two objects, one that removes itself in its Update and one that stays. After two frames the first should show one update and the second two. That proves one update per object per frame and that the removal skips nobody.